When a part is locked, its visibility controls are hidden. Any lock-changed event for that part then shows them again, including the event that locks it. Locking a part should keep its visibility toggle, cross and name objects hidden. Only unlocking should bring them back.

During setup, if `target.Locked` is true, the panel hides `visibiltyToggle` and `visibilityCross`. The comment there says they come back once a lock-changed event arrives. The `UIEvent_PartLockChanged` handler checks that the event's part is `target` and then unconditionally activates the toggle, the cross and every object in `nameObjects`. It never reads the new lock state. So a part that has just been locked gets its controls switched back on, which is the wrong result.

My fix is to drive the handler from the lock state rather than from the event's arrival. Each of those `SetActive` calls takes `!target.Locked`. I assume `target.Locked` already holds the new value when the event fires; that ordering still needs checking where the event is raised. With this, the handler is idempotent and covers both directions. I also update the setup comment to say the controls return when the part is unlocked. A test should lock the part and check that all three kinds of object are inactive, then unlock it and check that they are active again.